In PageableScrollableList, the local that holds the list length plus the optional loading row is named length2 in both ReloadData and SetListLength. That name says nothing about its purpose. It should read clearly, so the loading-row adjustment is obvious to whoever edits this class next.

ReloadData and SetListLength both do the same thing. They store the real count in _realListLength, add one when _isLastPage is false, and pass the sum to the base class. The comment in ReloadData explains the extra slot: 20 real rows with more pages coming become 21 base rows, and index 20 is the loading row. The local that carries this sum is called length2 in both methods, which hides that meaning. I'm renaming it to lengthWithLoadingRow in both places, so the name matches the comment and the two methods stay symmetric.

I'm keeping this a pure rename. I'm not pulling the expression into a shared helper. That would be a structural change, and the duplication is only one line. Behaviour stays exactly the same: same condition, same arithmetic, same base calls. This matches the similar cleanup in the gacha result popup, where str and str2 become descriptive sprite names. No new test is needed. Any existing coverage of the loading-row count should still pass unchanged.